The host's "axis" script command can't set axes whose names contain spaces, such as "Mouse Y": the name is cut at the first space and the value read from the wrong token. Scripted tests need to drive these axes through the command, e.g. "axis Mouse Y 10".

Right now the "axis" case takes p[1] as the axis name and parses p[2] as a float. Axis names like "Mouse Y" contain a space, so the name arrives as "Mouse" and the parse sees "Y", which fails. I want to split the trimmed line on spaces, treat the last token as the value, and join everything between the command and that value back together with single spaces as the name. Splitting from the end is simpler than a fixed split count, because the name can hold any number of words while the value is always exactly one token. The value is still parsed with the invariant culture.

Edge cases: a line missing either the name or the value, such as a bare "axis" or "axis Mouse", is malformed input and isn't guarded. Repeated internal spaces are kept as they are inside the name. I should check how p is built for the other cases. The settings test can then use "axis Mouse Y 10", a wait, and "axis Mouse Y 0" against the real FPCamera. A test should pin down that a multi-word axis name reaches CF2Input.SetAxis intact and the camera pitch moves.